The movement page code that rebuilds the basic, advanced and advanced-class movement lists is wordier than it needs to be. Each loop stores the looked-up movement in a throwaway local before adding it, and one CSS class string is assembled from three literal pieces. I'd like this tidied to match the cleanup in the sibling page, with no change in behaviour or rendered output.

Right now the loops over DWMovsReference.BasicMovements, DWMovsReference.AdvancedMovements and Player.ClassAdvancedMovments each put the result of DWMovementsService.DWMovsReference.GetMovement(id) into a local DWMovement m, then add m to the list. The local serves no purpose. I'll pass the lookup result straight to Add. The loop variables here are already called id, so unlike the other page I don't need to rename anything. The class attribute on the selector item concatenates "MovementInSelectorItem", two spaces and "d-flex". I'll write it as one literal that keeps the double space, so the attribute value is character-for-character the same.

This should be a purely mechanical cleanup. The ClassMovements loop is left alone. Per the comment in the sibling page, the class list skips IDs that have no movement, while the basic and advanced lists add whatever GetMovement returns. I'm keeping that split exactly as it is, because adding a null check here would be a behaviour change. Whether it's right still needs a look on its own. A test should check that, for a given player, each list ends up with the same items in the same order as before, and that the item's class attribute string is unchanged.